In the SD file handling code, the flag set from line-ending detection is named `isUnix`, but it is set to true when the first line ends with "\r\n". That is the Windows convention, so the name says the opposite of what the flag means. Anyone reading the splitter-selection logic is misled about which regex handles which kind of file. This makes the code hard to maintain and invites someone to "fix" it the wrong way. The same pattern appears in five methods. Each one should read correctly, with no change in behavior.

Five methods in this class repeat the same preamble. The one for external field names, the validation one, and three that load or register SD file records each declare a nullable bool named `isUnix`, initialized to null on a separate line. Each reads a first line, sets the flag to true if that line ends with "\r\n" and false otherwise, and closes the reader. It then reports "Not supported sdfile source operating system" if the flag is still null. Otherwise it reopens the file, reads and trims it, and picks `regSDFilesplitter`. When the flag is true it uses the pattern that matches "$$$$" followed by two whitespace characters. That fits a CRLF record terminator, so the true branch is really the Windows case.

The bug is purely in the name. CRLF endings are Windows line endings, yet the variable calls that case Unix. The logic itself looks consistent: two whitespace characters after "$$$$" matches "\r\n". The else branch is probably the single-character LF splitter, though I should check that it really is. So the fix is to name the flag for what it tests, not to swap the branches. Inverting the condition to keep the `isUnix` name would also work. But then the test, the assignments and the branch order would all have to flip, and that adds risk with no gain.

I'll rename to `isWindows` in all five places and fold the declaration and null initialization into one statement. Every use changes with it: the two assignments, the null check, and the cast in the splitter choice. The true/false polarity stays exactly the same. Because the variables are method locals, nothing outside these methods depends on the name. The error message and the `bError`/`errortext`/`fatalerrortext` assignments stay as they are.

There is one quirk I notice but am not touching. The null check can never fire, because the if/else before it always assigns a value. The "not supported" path is effectively dead code. Removing it, or making detection three-way (for example, telling apart old Mac-style CR endings), would be a behavior change and belongs in its own task. The same goes for pulling the duplicated preamble into a shared helper. That would be a worthwhile refactor, but it would make this rename harder to review.

I also want to check whether anything else in the file still uses the word Unix, such as comments near these blocks. Any that exist should be updated so they don't contradict the new name. The `(bool)` cast on a nullable is fine here because the value is always assigned by that point.

Since behavior should not change, tests should pin down the current splitting. One SD file with CRLF endings and one with LF endings should each go through the field-name and validation methods. Both should split into the expected number of records and produce the same field names as before. If those tests already exist, they should pass without modification. If any of them assert on the old variable name through reflection or logging, which is unlikely, they would need a look.